The character dialogue code in CharacterMenu, and the similar dialogue code in LevelCharacterController and TutorialMenu, holds its real localized text in a field called `loremIspum`. The name is misspelled and suggests placeholder filler, not the player-facing dialogue it actually carries. The typing coroutine also uses vague names: `str` for the partly revealed text, and `fo` for an optional transform parameter. This makes the typewriter and Arabic-formatting logic harder to read and maintain. I want these names to say what the values are, with no change at all to behaviour or to what players see.

In CharacterMenu, the method that switches on `Enums.CharacterMenuPhases` fills a private string named `loremIspum`. In some phases it takes a `LanguageManager` string directly. In others it takes the singular or plural stars message, whose plural form substitutes `40 - GeneralSettings.starsInWorld[...]` for "2". The SHOW_3 message has "35" replaced with "40". When the chosen language is Arabic, the string goes through `SplitRowsManuely` and `ArabicFixer.Fix`, and is then passed to `AnimateText`. That coroutine builds up a local `str` one character at a time, or for Arabic line by line from the end of each line, and writes it into `frameText.text`. Later, when the animation ends or is skipped, the code writes the whole `loremIspum` into `frameText.text`. So the field is the full final dialogue, and `str` is the part currently shown.

There is no functional defect here; the problem is naming. `loremIspum` is a misspelled placeholder term sitting on production text, and it misleads anyone reading the flow. `str` says nothing about its role as the revealed prefix. `fo` on `AnimateText` is unclear. From how TutorialMenu passes `focusedObject` into its own `AnimateText`, the parameter is probably meant as the transform to focus on. In CharacterMenu every call shown passes null.

I will rename the field to `dialogueText`, the local to `shownText`, and the parameter to `focusTarget`. I am choosing plain descriptive names over anything clever so they match what the values hold. The same pattern appears in LevelCharacterController, which has a `loremIspum` field and a local `str` in its `AnimateText`. It also appears in TutorialMenu, which has a `loremIspum` field and a class-level `str`. I will use the same names in all three so the shared typewriter logic reads the same everywhere. I am not extracting a common helper for the duplicated Arabic split-and-fix blocks. That would be a real refactor with its own risk, and this task is meant to be behaviour-neutral.

The edge cases are all about not changing behaviour. `dialogueText` must stay initialised to `string.Empty`, as before, and the field stays private. That matters for the SHOW_4 and end-game branch: when `getAssetBundle()` returns null, nothing is assigned, so the previous value or the empty string carries through. The rename must not change that. The Arabic branch must keep the same order, splitting rows first and then fixing, and the Substring reveal must be untouched. Renaming `fo` is source-compatible, because callers pass it positionally. Even so, I should check that no caller uses the named argument `fo:`, since that would break. The fields are private, so serialized data is not affected. Unity does not serialize private non-[SerializeField] strings, so no scene or prefab data refers to the old names.

Beyond the three classes, I should search the project for any other remaining `loremIspum` and catch any stray references the compiler would flag.

For testing, the rename should compile cleanly with no leftover references. A play-mode check should step through each CharacterMenuPhases value and confirm the typed-out text and the final skipped text match what appeared before. That includes the star count substitution when `starsInWorld` is 39 and when it is some other value, and it should be checked in both Arabic and a left-to-right language. The level and tutorial dialogues should get the same check.